Pressing Escape while a simple window is open on top of another window closes both windows at once, when it should close only the top one. A single Escape press should close exactly the topmost open window and leave the window beneath it open.

Every window's `Update` checks `Input.GetKeyDown(KeyCode.Escape)` and calls `CloseByUser` when its `id` is last in `openWindows`, or when `id == 0`. A simple window leaves the list as soon as it closes. So when another window's `Update` runs later in the same frame, that window finds itself at the end of the list. `GetKeyDown` is still true, so it closes too. The root cause is that the key press is never treated as used up.

I'll add a static `escapeFrame` that holds the `Time.frameCount` in which a window has already taken Escape. Windows skip Escape when that frame is the current one. The alternative is to delay removing simple windows from the list, but that would change behaviour other code probably relies on. I set the marker only when `state == EWindowState.opened`. With an empty list, every window passes the index check (-1 equals `Count - 1`), and `Close` ignores windows that are not opened, so an unopened window must not consume the key. A test should stack a simple window over another, press Escape once and check that only the top window closes. It should also check that a second press on a later frame closes the lower window.